Comparing two use-case graph definitions is much slower and allocates far more than it should, and it gets worse as graphs grow. The compare method reads the other graph's subgraph list and connection list over and over. Each of those reads builds a brand-new copy, and some reads happen inside loops. We want the comparison to do this work once per call, while giving exactly the same results: the same overall diff code and the same per-subgraph and per-connection diff-type maps. Large graphs are compared often, so this cost adds up.

The compare method first checks `UsecaseInfo`. It then compares subgraph counts. For each local subgraph it looks up the match in `other.SubGraphsList` by `SubGraphId`, and then loops over `other.SubGraphsList` again to find subgraphs that exist only on the other side. It does the same for connections. It compares counts against `other.SubGraphConnectionList`, calls `IndexOf` on it for each local connection, indexes into it a second time to get the matching connection, and loops over it once more to find connections that are only on the other side. The `SubGraphsList` and `SubGraphConnectionList` getters build a new copy on every read. So every use allocates and fills a whole list, and the `FirstOrDefault`, `IndexOf` and indexer calls run once per local element. The copying cost is roughly the local count multiplied by the other side's count, on top of the search itself.

The smallest fix that keeps behaviour intact is to read each of the other's lists once, at the top of the method, into locals. Every count check, lookup, index and loop then uses those locals. I'll add a short comment saying why, so nobody later inlines the property reads again. There is one more small benefit. The index that `IndexOf` returns is then used on the same list instance it came from. Before, it was used on a different copy, which only worked because the two copies happen to have the same order.

I considered two other approaches. One is to make the getters return a read-only view instead of a copy. That would fix every caller at once. But other code probably relies on getting its own copy that it can change, so I'd need to check all of those callers first, and that is a wider change than this problem needs. The other is to build a dictionary keyed by `SubGraphId` to remove the nested `FirstOrDefault` scan. That would throw if there are duplicate ids, while `FirstOrDefault` just takes the first match. I'm not sure duplicate ids can never happen, so I'm keeping the linear search and only removing the repeated copying.

Edge cases. If either list on the other side is empty, the cached locals are empty too, so the loops and counts behave as before. The diff code's order of precedence is unchanged: a count mismatch is only recorded while `result` is still `SAME`. The same checks run in the same order. Taking the snapshot once also means the comparison sees one consistent state of `other` for the whole call, rather than one that could change between reads. I still need to check other compare methods in this area that read these properties in a loop, such as the subgraph-level `CompareTo`, and give them the same treatment where it applies.

A test should pin down that the results are identical. Build two graphs that have matching, different, missing and extra subgraphs, and the same mix of connections. Then assert the returned diff code and the full contents of `subgraphToDiffTypeMap` and `sgtConnToDIffTypeMap`. If the type of `other` can be faked, a second test should count the property reads and assert that each list property is read exactly once per comparison.